The ActionType enum uses inconsistent member names. Some carry stray suffixes, such as HeaderType, VisualPlaylistAction and AudioPlaylistAction. Others don't match the action they stand for: Stage is used for stage layout actions, and Props is plural. Call sites read badly, and a mismatched name is easy to pick by mistake. The enum should use one clear naming style, with every use in the action code updated to match.

In this file, ActionType.Stage appears in two switch case lists that group the simple action types. It is also used wherever a StageAction is constructed through ActionFactory.ConstructAction, both from screen assignments and from a single screen. Separately, it is the fallback arm of the switch that picks a playlist action type. The member is misleading because StageAction is really about assigning stage layouts to screens. Elsewhere the enum has similar naming drift (HeaderType, the Playlist...Action pair, Props), so the renames are best done together as one consistent naming pass. I'm renaming the member rather than adding an alias, so the old name can't keep spreading.

The rename should be mechanical here: every ActionType.Stage becomes ActionType.StageLayout, with no change in behaviour. I'll leave the fallback arm of the playlist switch pointing at the renamed member, as it is now. It's odd that a playlist path falls back to a stage type, but changing that is outside the scope of this work. Other files need matching renames: StageAction's ActionType override, HeaderAction, the cue code comparing playlist types, and ActionGateway's availability check. I still need to check whether any persisted or serialized data depends on the enum names rather than their values, because a rename would break it. A test should confirm that constructing ActionType.StageLayout still yields a StageAction whose ActionType round-trips.